Point-to-point activation does not do what its name says. The "transmitter and receiver" entry point never contacts a transmitter. It only switches this receiver, with the device type hard-coded as an appliance and never a quad, and it quietly ignores the caller's cancel-on-error choice. The receiver-only entry point also hard-codes both device flags to false. Neither path finishes the surrounding state afterwards. Activation should bring up point-to-point on an authorized transmitter before the receiver, take the device type from the real transmitter, honour cancel-on-error and cancellation, and leave the receiver fully in point-to-point mode when it succeeds.

Today both public entry points are thin wrappers around SetRxPointToPointAsync. The Tx+Rx wrapper passes true and false as the appliance and quad flags, and its own comment admits that cancelOnError is accepted but not forwarded. The Rx-only wrapper passes false and false. So the transmitter is never asked to switch. The receiver is configured with a guessed device type rather than the real one. Nothing afterwards enables USB point-to-point or sets ActivatePointToPointModeFinished. The wrappers just return whatever the receiver step returns.

I'll keep the wrappers as they are and have them delegate to two fuller methods with the same names. The Tx+Rx method logs in, runs PreparePointToPoint, and then takes the first entry of TransmitterMonitor.AuthorizedTransmitters. A null monitor, a null list and an empty list all count as no transmitter yet. In that case it waits 250 ms and loops again. Once a transmitter is present, it calls ActivatePointToPointOnTransmitterAsync with the transmitter's CurrentSnapshot. It only moves on to the receiver once that call reports success. I considered reusing the Rx-only path's P2PSnapshotOfTXAtFixedAddress for the Tx+Rx case too. That snapshot is only what was already seen at the fixed address, though, and this path has to actively drive an authorized transmitter, so the two paths stay separate.

cancelOnError now has real meaning. When it is true, the first failed transmitter result goes straight back to the caller, and the receiver is not touched. An exception becomes a FAILED_AMD79C875 result carrying the exception text. When it is false, failures and exceptions are logged and retried with no attempt limit, so only success or the token ends the loop. The token is checked in the loop condition and once more after the loop. A cancel that lands during the transmitter call therefore yields UserCancelled before the receiver is switched.

The device flags come from the transmitter snapshot through DetailedDeviceType.IsAppliance() and IsQuad(). Each is compared with true, so a null snapshot gives false for both. If SetRxPointToPointAsync converts to true, I enable USB point-to-point through the null-conditional UsbController, set ActivatePointToPointModeFinished, and return a Success result. Only the Tx+Rx path also calls TransmitterMonitor.ResetOutOfSubnetTransmitterInfo. On failure the receiver's result is returned unchanged. The Rx-only method does the same finishing work except for the out-of-subnet reset. It reads TransmitterMonitor.P2PSnapshotOfTXAtFixedAddress for the UUID in the progress report and for the flags, and that snapshot may be null. Because ConfigureAwait(false) is used throughout, anything after the first await may run off the UI thread. Callers that update UI from the progress callback probably need a check.

Other code also needs a look. The transmitter call and the login depend on helpers whose behaviour I should confirm. The progress report message lists "10.0.0.102 and 10.0.0.100". The Rx-only method dereferences TransmitterMonitor directly, and so does the out-of-subnet reset in the Tx+Rx method, so a null monitor there would throw.

Tests should cover several things. With cancelOnError true, a failed transmitter result is returned and the receiver is never called. A thrown exception maps to FAILED_AMD79C875. With cancelOnError false, a failure followed by a success reaches the receiver. Cancelling during the transmitter call returns UserCancelled with no receiver call. No authorized transmitter keeps polling until cancellation. The flags follow the snapshot's device type and are false when it is null. On success, USB point-to-point and the finished flag are set, and only the Tx+Rx path resets the out-of-subnet info.